In the talking-queue code, the local variable that receives the looked-up entry from `_TalkingIds` is called `tmp`. That name says nothing about what it holds, so the `TalkBegin` path is harder to read. It should carry a name that says it is the item being spoken, with behaviour left exactly as it is.

This block runs on a pool thread. It takes a lock on `_TalkingIds`, tries to fetch the entry for `nowTaskId` into an `object` named `tmp`, and records whether the lookup succeeded. If it did and `TalkBegin` has subscribers, it builds a `TalkEventArgs` from the id and that object, stores it in `_NowTalkingItem`, and raises the event. The object is the payload for the item now being spoken, but `tmp` hides that, so a reader has to trace into `TalkEventArgs` to work out what it is.

I'm renaming it `talkItem` at its declaration, its `out` use inside the lock, and the constructor call. Nothing else in the block refers to it, so there is nothing further to update. The locking, the `talking` flag, the null check on `TalkBegin`, and the order of assignment and invocation all stay as they are. Because this is a pure rename, there is no new behaviour for a test to pin down; the existing behaviour should simply remain.